In the sibling-collection code for grouped tasks, the local name `gtManager` is cryptic, and the comment claims `GetSiblings` returns the task itself, which seems to be wrong. Rename the variable clearly and make the comment state the actual behaviour, so maintainers aren't misled. Behaviour must not change.

When the property value is a `GuidPropertyValue`, this branch gets the `GroupedTaskManager` instance and, if it is not null, walks `GetSiblings(groupedTask)`. It skips any task whose UID equals `groupedTask.UID` and adds each UID to `uids` only once. The comment says the UID check exists because the manager includes the task among its siblings. As I understand `GetSiblings`, it already leaves the task out, but I should confirm that in the manager before rewording. The abbreviated name `gtManager` also makes the loop harder to read than it needs to be.

I rename the local to `groupedTaskManager` and rewrite the comment to say the check is a guard that keeps the task out whatever the manager returns. I keep the UID comparison rather than removing it, because dropping it would tie this code to the manager's current behaviour. No logic changes, so no new test is needed. Existing coverage should still show that a task never appears in its own sibling UID list and that duplicate UIDs are not added twice.